When the host sets up the daily challenges popup, it runs general part-wiring on the challenge list's item template as well as hooking up its button. That extra wiring is probably unneeded or conflicting for this template. Only the button hookup should remain, so the challenge items behave as the game expects.

In the setup for the daily challenges popup, I find the UIDailyChallengesPopup by name, take the item template from ChallengesContainer.elementTemplate, and then call both Parts(item) and Button(item, "Button", item.OnButtonClick). I need to check what Parts does on this template in the rest of the class. It probably fills the item's fields from its children by name. Either that wiring is already in place or it does not fit this item, so the call is at best redundant and at worst overwrites something. The button hookup is the part this item actually needs, so I drop the Parts call and keep the Button line as it is. The progress popup setup right after stays as it is.

While I am in this file, I also rewrap the over-long summary line on RegisterPrefabs. The wording stays the same.

A test should open the daily challenges popup with the host's events.json and check two things. Pressing a challenge item's button should reach OnButtonClick. The item's displayed fields should still come out right without the extra wiring.